The trigger handlers in Prison, Key and Oracle each give a different name to the Player component they fetch ("prisoner", "item"). These names are misleading because the object is always the player. Rename it to "player" so the handlers read the same way. Behaviour must not change.

In Prison's OnTriggerEnter, other.GetComponent<Player>() is stored in a local called prisoner. The same reference is then used to call AddAir(120) when keyType is below 4, to compare currentKey with keyType, to call DeliverKey, and to call GrantPower once locks reaches 0 and keyType is not 5. "Prisoner" suggests the colliding object is the thing held in the prison, which is wrong. In Key and Oracle the local is called item, which is just as misleading. I could leave each file alone, but the three handlers share a pattern, and one name makes them easier to read side by side.

This is a pure local rename to player within each method. Every use has to be updated so nothing still points at the old name. The conditions, the message lookup, the locks decrement and the Destroy calls stay exactly as they are. The compiler will catch any use I miss. Existing trigger behaviour should stay the same, so no new test is needed. A quick play-through of picking up a key, delivering it and visiting the oracle is enough to confirm it.